The featured deck test in the app tests builds a FeaturedConfigurationModel by hand, with a fixed players count, and starts FeaturedDeckController directly. It then only checks that a FeaturedCityClickedEvent reaches the lobby. The path a player actually takes is never exercised: the lobby's user interface loading the server's bingo dock, a tap on the main boat, the players counts refreshed from the games stats API, and the play button leading to the city's postcard. I want the test to drive that real path end to end, so that a break anywhere along it makes the test fail.

Right now the test registers Lobby in the player scope of MapAndGamesTests.InPlayerScope. It builds an Item for Paris (id 11), a Tab, and a FeaturedConfigurationModel whose FeaturedCityModel already has PlayersCount = 250, and hands that straight to CreateAndAddController<FeaturedDeckController, FeaturedConfigurationModel>. It then waits for the play_button_11 node, reads players_count_text, clicks, and asserts a single FeaturedCityClickedEvent with CityId 11. That shows the popup can render a model it is given. It doesn't show that the lobby opens the deck at all, where the 250 comes from, or what the play button makes the lobby do.

I want the test to enter where the lobby does. UserInterfaceController is created under the lobby with a UserInterfaceConfiguration (widgets enabled), and my understanding is that it starts FeaturedController in the player's scope. That needs the IUserInterfaceLayoutManager to have ViewContext and PopupViewContext set to the test's viewContext, the way the Facelift map panel would probably set them. Otherwise the boats and popup might land somewhere the test never ticks or searches.

For the data, I feed DTOs instead of models: a FeaturedDocksDto through IFeaturedDocksCollector.Collect. Its bingo dock has one tab with a city ItemDto id 11, and slots gets an empty dock, in case the collector expects both. The players count should come from the games stats API, so I register an IGamesStatsApi built with TournamentsTests.Answers. Its GetStatsAsync records the city ids it was asked for (args[1] as int[]) and answers with a GamesStatsResponse giving 250 players for city 11. I'm inferring the argument position from how the API is called, so it's worth checking against the interface. The boats scene "BB/lobby/fd_boats" also needs a blank registration next to the deck and star scenes.

The flow becomes: tick until the boat_btn inside node boat_0 exists, click it, tick until play_button_11 appears, read the count, click play. Then tick until the lobby records a ShowCityPostcardEvent. I wait on that specific event type, not on any event count, because the UI controller may now post other events to the lobby first. For the same reason, the final assertion filters by type instead of demanding a single event overall.

The test should pin down three things. Stats must be requested exactly once with just city 11, which proves the refresh happens once and is scoped to the deck's cities. The text must read "250", which can now only come from the stats answer, since the dock DTO carries no count. The lobby must get one ShowCityPostcardEvent with CityId 11. There are edge cases to watch. If the stats refresh ran both at load and on tap, the single-call assertion would catch it. If the main boat isn't boat_0, the wait would hang, so the node ids need confirming against the boats scene. I also inline a small Tree/Nodes helper so the three lookups share one traversal.

The body now needs a local `asked` list captured by both lambdas, so the expression-bodied method becomes a block body. The test name and summary get rewritten to describe the lobby path. Imports change: the Facelift Featured models go away, and in come the UserInterface, Common, Widgets, GamesStats Api/Dto, Events and FeaturedDocks Dtos namespaces, plus the Answers alias.